When an image is placed into a layout cell, the tab's tooltip is attached to the wrong annotation view, or the code fails outright. It treats the layout item ID as a position in the viewer's annotation collection, and that only works when IDs happen to match positions. The tooltip should land on the annotation for the cell that actually received the image. When that cell cannot be found, it should be skipped quietly instead of failing.

Right now, after restoring `bsSeq_Controle.Position`, the code reads `Layout_Item_ID` from the current row and maps null or non-positive values to 0. It passes that ID to `Viewer.SetImage`, then uses the same number directly as an index into `Viewer.Viewer.AnnotationViewCollection` to set `ToolTip` to the selected tab's text. The comment even says so. But an ID is a database key, not a position. Once IDs are non-contiguous or larger than the collection, the tooltip goes to another cell's annotation, or the indexer is probably out of range. When the cast with `as` yields null, a null reference follows.

Rather than reorder the collection or add an offset, I'll ask the viewer wrapper for the position of that item in the layout with `Viewer.getCellIndex(Layout_Item_ID)` and index with the result. I still need to check that method's contract. I'm assuming it returns a negative value when the item isn't in the current layout, and in that case I skip the tooltip. The 0 fallback for missing IDs now goes through the same lookup. A test should put an image into a layout whose item IDs differ from their positions and check that the correct annotation gets the tooltip. A second test should use an unknown ID and confirm nothing throws.